The test prefabs for Lord Vroll, the Spider, the fixture's Bat and the player body each repeat the same setup: rigidbody, EnemyControl wired to the character, 100 base HP, and a stone hit collider on a "Body" child. The fixture already has a private helper doing exactly this. The copies should share one setup, so that a change to the common parts happens in one place.

In BattleTests, VrollPrefab builds Lord Vroll by hand. It adds the component and a Rigidbody, wires an EnemyControl back to the character, sets HPBase to 100, and gives a "Body" child a HitCollider with a SphereCollider and BodyType.Stone. StageFixture's private NewCharacter<T> does the same steps. So I make that helper public and call it here. The Animator and the Vroll-specific fields set through StageFixture.Set stay as they are.

The Spider prefab in CharacterTests gets the same treatment. The Bat differs: its body sits on layer 11. So NewCharacter takes an optional layer, defaulting to 0, which matches what Vroll and Spider get today when nothing sets the layer. The player's body is a CapsuleCollider on layer 10 and has no EnemyControl, so it only shares the body part. That goes in a StoneBody helper generic over the collider type. The comment explaining why stone needs no effect pool moves onto that helper. The existing tests are the check: Vroll's death and the Spider's pool return should behave exactly as before.